In EnhanceImageQualityEmguCV, the local Mat loaded from ClearImagePath is called image_bw. It actually holds the grayscale source, and the real black-and-white result is bwImg. The two names are easy to confuse, so the source variable should be named for what it is.

The method opens item.ClearImagePath with ImreadModes.Grayscale into a Mat named image_bw. It then passes that Mat to Cv2.AdaptiveThreshold, which writes the binarised output into bwImg. The input is plainly grayscale and not black-and-white. With the names image_bw and bwImg side by side, a reader can easily take the wrong Mat when touching the later steps. I'm renaming the variable to image_gray, which matches the load mode, and updating its one use as the AdaptiveThreshold source.

This is a local rename only. The using declaration, the threshold arguments (max value 255, GaussianC) and the comment about the 45x45 block stay exactly as they are. I'll still search the rest of the method for any other reference to image_bw so the build stays clean. No behaviour changes, so no new test is needed. Any existing check that the output image is produced should pass unchanged.